Reading some registry and preference values with direct unbox casts can throw InvalidCastException. This happens when the stored object is not exactly the boxed type the cast expects. One case is the LASTIMPORT_ACTIF flag that decides whether the last-import list button appears. These reads should convert tolerantly so the screens keep working.

Today the check that creates the last-import list button writes `(bool)_oPlanning.SysRegistre.Get_Valeur_Registre(...)` for the LASTIMPORT_ACTIF key. `Get_Valeur_Registre` returns an object. An unbox cast only succeeds when that object is a boxed bool. If the value comes back as some other type, the cast throws instead of giving a flag. The button then never gets built, and the surrounding menu construction probably fails too. I am going to use `Convert.ToBoolean`, which accepts any IConvertible. The condition and the `CreationBoutonList` call stay exactly as they are.

The same fragile pattern shows up elsewhere. Other spots unbox registry values and user preferences to bool, int, long and DateTime, and a few do `(short)(int)` for TimeUnitsPerStep. Those sites get `Convert.ToBoolean`, `ToInt32`, `ToInt64` and `ToDateTime`. Where a short is needed, the short narrowing stays after `ToInt32`. One edge case: a null value makes `Convert.ToBoolean` return false, where the unbox would have thrown. A test should feed the flag as non-bool values and check that the button still appears when the flag is true.